The method that sends a JSON-RPC control message over the tunnel is hard to follow because its two working buffers are called `msg2` and `msg3`. The names say nothing about what each holds: one is the full control packet (header, compression flag, possibly compressed payload), the other is a reused buffer for one fragment when the message is too big to send at once. Readers have to trace the byte offsets to tell them apart. Please make these names describe their roles. Nothing about what gets written to the tunnel should change.

The method encodes `msg` to UTF-8 in `sndbuf` and allocates a buffer of `CTRL_MSG_HDR_SIZE + CTRL_COMPRESSION_HDR_SIZE + len` bytes. It sets byte 0 to `VpnTypeCtrl`, byte 1 to `VpnSubTypeJsonRpc` and byte 4 to `Uncompressed`, then copies the payload in after the headers. If `len > 100` it tries `SslWrapper.shim_pack` with `ZlibCompression`, writing into that same buffer. On a positive result it updates `len` and flips byte 4 to `ZlibCompression`. After `len++`, one branch sends the message in pieces and the other sends it whole.

In the fragmenting branch it decrements `len` and allocates a second buffer of `MAX_PACKET_SIZE`. It loops while `pos_fragment < len`, capping each chunk at `MAX_FRAGMENT_DATA_LEN`. Each pass writes a ten-byte header: type, `VpnSubTypeFragment`, a two-byte length of chunk plus `CTRL_FRAGMENT_HDR_SIZE`, the JSON-RPC subtype, the compression byte copied from the first buffer's byte 4, and a four-byte big-endian count of bytes left. It copies the chunk out of the first buffer and calls `shim_write`. In the other branch, bytes 2 and 3 of the first buffer get `len / 256` and `len % 256`, and the first buffer is written with `CTRL_MSG_HDR_SIZE + len` bytes.

The problem is only naming. `msg2` and `msg3` read like versions of `msg`, when they are a whole packet and a per-fragment scratch buffer. The fragment loop is the worst spot: one line reads the compression byte from `msg2[4]` into `msg3[5]`, and another copies between them with long offset sums, so it is easy to confuse source and destination. I'll rename `msg2` to `packet` and `msg3` to `fragment`. Those names match how the code already talks: `pos_fragment`, `VpnSubTypeFragment`, `CTRL_FRAGMENT_HDR_SIZE`.

I could go further. Named offsets for bytes 2, 3 and 4, helpers that build each header, or renaming `sndbuf` and `len` would all help. But every one of those touches the byte layout or control flow, which makes review harder and puts wire behaviour at risk. A strict rename keeps every index, length expression and call argument the same, so it can be checked by eye. The deeper cleanup can be its own step.

The hazards are mechanical. Every use has to be renamed: the allocation, the three header stores, the `Buffer.BlockCopy` target, the `shim_pack` output argument, the compression-flag update, the `fragment[5] = packet[4]` read, the `Array.Copy` source, both `shim_write` calls and the length bytes in the whole-packet branch. Missing one either fails to compile or, worse, leaves a stale reference. I also need to check that no field, parameter or other local in this method is already called `packet` or `fragment`, so nothing is shadowed. `pos_fragment` is a distinct identifier and does not clash. No other file should need changes, since these are locals.

Behaviour should not change at all. If there is a test harness around `shim_write` or the tunnel, the useful test captures the bytes written for three cases and checks they match today's output. The cases are a short message of at most 100 bytes that stays uncompressed, a longer one where compression succeeds and byte 4 carries `ZlibCompression`, and one big enough to take the fragmenting branch. For the fragmenting case, check each fragment's length bytes, compression byte and bytes-left counter, and that the return value still reflects whether every write returned the expected count.